When a goal is completed at time 0, the completion is lost: assigning 0 to `completion_time` on a fresh record is ignored, so the field stays unset and never reaches the saved data. The same happens for `goal_guid64`. Explicitly assigned default values should be stored and written, so that a recorded zero differs from a missing value.

Both setters compare the incoming value with the public getter, and the getter returns `__pbn__completion_time ?? default(ulong)`. On an unset field the getter already reports 0. Assigning 0 therefore looks like "no change", and the setter returns before it writes the nullable backing field. The field stays null, which probably keeps it out of serialization. I fix this by comparing against the backing field itself. A null nullable never equals a ulong value, so the first assignment of any value, 0 included, is stored and raises OnPropertyChanged. Assigning the same value again still returns early. I could special-case zero or track a separate "was set" flag, but comparing the nullable is simpler and matches the change across the sibling message classes.

I also update the comment on completion_time to describe the new behaviour. A test should set `completion_time = 0` and `goal_guid64 = 0` on a new instance and check that the field is stored and the change notification fires. It should also check that a repeated equal assignment does not notify again.